The tooltip handler for error buttons in the property grid editor names the unbound row it looks up `dao`. That name is misleading, because the value is an unbound row and not a data-access object. Rename the variable so readers understand the code. The tooltip must keep working exactly as it does now.

In the tooltip handler, I take a hit test of the mouse position. If it lands on a record cell button of a `PGridEditorRow`, I call `TryGetUnboundRow` with the row's field name. The out variable it returns is called `dao`. When that row has a non-blank `ErrorMessage`, I build a `ToolTipControlInfo` from its `Name` and `ErrorMessage`, titled "Nevalidní hodnota" with an error icon. The name `dao` suggests a data-access object. It hides the fact that this is the unbound row the lookup method names, which makes the handler harder to follow.

I'll rename it to `unboundRow` to match `TryGetUnboundRow`. The variable is scoped to the block enclosing that `if`, which holds only that `if`, so only its uses inside that `if` change: the condition and the tooltip constructor. There is no behavioural change, so the hit-test condition, the whitespace check and the tooltip text, title and icon all stay as they are. A test would only need to confirm that hovering an errored cell button still shows the same error tooltip.